When an existing tour vehicle is loaded, the vehicle type lookup (aractipilookup) does not show the vehicle's type. The dropdown looks empty or wrong even though the type is known. It should preselect the correct vehicle type so users can see and keep the current value.

Right now, after resolving oTourVehicle.VehicleType from VehicleList, I set aractipilookup.EditValue to the matching VehicleTypeList entry's VehicleCode. The lookup probably uses RecId as its value member. VehicleType itself is compared against RecId, and elsewhere the form probably reads EditValue back as an id. So a code string never matches any row, and the editor shows nothing selected. The fix is to assign the RecId instead.

I cast RecId to object inside the Select so FirstOrDefault gives null when no type matches. Without the cast it would give 0, which the lookup could take as a real key and which would hide a missing type. Another option is to change the lookup's value member to VehicleCode. I'd rather not, because the code that saves the selection probably expects an id, and that still needs a look. A test should load a tour vehicle with a known type and check that the lookup shows that type, and that an unmatched type leaves the editor blank.